Task ids are ints everywhere else, including IcTask.m_id, but the reward handler on the task manager only takes a short, so callers holding an int id must cast. GoToNpc also forces every caller to pass the start flag even when it is usually false. Both should be easier to call.

OnTaskAward takes a short iTaskId, yet the task model keeps m_id as an int and other code probably passes int ids around. That means callers either cast down or do not compile. Widening the parameter to int matches IsValidTask's use and removes the mismatch. The packet reading inside is unaffected: the first short in the packet must still be read so the stream stays aligned for whatever reads after it, and changing the parameter type does not touch that read. Before merging, I want to check that callers passing short still work. They will, because short widens to int implicitly.

GoToNpc(IcTask, bool start) gets a default of false for start. Existing two-argument calls stay as they are, and new code can omit the flag. A test should check that calling GoToNpc with only a task behaves the same as passing false. It should also check that OnTaskAward accepts an int id and still reads the leading short.